The example frame's "register" and "unregister" verbs only handle the DTM class itself. The DTM assembly also contains a configuration control with its own ProgId, and that class never gets its CLSID and ProgId keys written or removed. A frame that installs the DTM through this path therefore cannot find the GUI class. Registering and unregistering should cover every COM-visible class with a ProgId in the DTM assembly. A failure in one class's own registration function should be reported without aborting the run. The behaviour should be covered by a test.

Today the frame's Main looks up the DTM type by CPROGID and passes it to Register. Register writes HKEY_CLASSES_ROOT\CLSID\{guid} with its ProgId and InprocServer32 values, then the CPROGID key, then invokes the ComRegisterFunction or ComUnregisterFunction with the key name. Everything is hard-wired to that one type and to CPROGID. PFOqtOmtDtm.ConfigurationControl is never touched.

I plan to loop over dtmType.Assembly.GetTypes() and call Register for each type that carries a ProgIdAttribute, reading the ProgId from that attribute. I prefer this to a second hard-coded name because any new COM class with a ProgId gets picked up automatically. Register becomes void, and the verb branch returns 0 itself. The control's registration function probably takes a Type rather than a string, so I inspect the first parameter's type and pass either the type or the key. That function also calls Marshal.GetTypeLibGuidForAssembly, which Mono does not implement. So I catch TargetInvocationException, print the type, the method and the inner exception, and carry on. The keys regasm would write are already in place by then, and unregistering still deletes the trees afterwards.

The test runs FdtFrame.exe under mono twice, once per verb. It points MONO_REGISTRY_PATH at a fresh temp folder so the user's registry is left alone, and deletes that folder at the end. After register, it checks that the output shows both ProgIds as registered, the DTM's "Type = DTM" value, the control's default value, and the NotImplementedException line from ctrlConfiguration.ComRegister. After unregister, it checks that both ProgIds are reported as unregistered, that no HKEY_CLASSES_ROOT key is printed (meaning the CLSID keys are gone), and that no exception text appears. It also requires exit code 0 both times.